A penalized AI boat never stops circling. It keeps turning with a fixed half rudder for as long as the penalty exists, instead of only while the penalty is fresh or before the start. After that window it should go back to steering toward its target. The file should also compile cleanly.

The recovery branch takes the first entry of Vessel.RaceState.Penalties. It holds a constant 0.5 rudder while the penalty is fresh or the race is Prestarted. The freshness test subtracts the current world time from the penalty's time. Once the world clock passes the moment the penalty was given, that value is zero or negative, so it is always below 35.0. The boat therefore circles forever, whatever the race state. The fix is to swap the operands so the test measures seconds elapsed since the penalty. The Prestarted check stays as it is. A penalty stamped exactly at the current time counts as fresh, and at exactly 35 seconds it is no longer fresh.

In the branch that drives straight at the target, the local `angle` probably clashes with another `angle` declared in an enclosing scope, which C# rejects. I am renaming it to `angle0` and leaving the maths untouched.

A test should give a boat a penalty at time T in a Started race. It should expect the fixed rudder at T+10 and not at T+40. It should also expect the fixed rudder during Prestarted regardless of the penalty's age.